The fee/pay grid's XML feed breaks when a cell value contains characters such as "<", ">" or quotes, so the grid fails to load. Cell text must reach the client as well-formed XML and show exactly as stored, with no doubled ampersand escaping.

Right now GetCells concatenates each table value straight into "<cell>…</cell>" in both the case 10 branch and the default branch. Afterwards, the page-load code replaces every "&" in the whole string with "&amp;". That catches ampersands but nothing else, so a value containing "<" or a quote produces invalid XML. I want to escape each cell value where it is built, using System.Security.SecurityElement.Escape. It handles "<", ">", "&" and both quote characters.

That creates a conflict. The blanket replace would then turn the "&amp;" that Escape produces into "&amp;amp;". I don't want to drop that pass, because other branches and GetFRTCells probably still emit unescaped text that needs it, and I still need to check them. Instead I'll switch it to a regex with a negative lookahead, so it only escapes "&" when it isn't already followed by amp, lt, gt, quot or apos and a semicolon. This needs the System.Text.RegularExpressions import. Numeric entities such as "&#38;" still get re-escaped, which seems acceptable. A test should feed a value like `A & B <c> "d"` and check that the output parses as XML and reads back identically, with no doubled ampersand entities.